The synchronize view model still asks for its service calls under the old per-user client setting. Now that the client settings are being reworked, both of its calls, loading user profiles and the later call that clears the loading flag, should use the standard client configuration.

Both asynchronous calls in this view model pass ClientSetting.User and false to the service helper. The first loads the profiles. When SelectedUserProfile.LastSyncTime is DateTime.MinValue it picks the first entry in SyncOptions; otherwise it picks SyncSinceLastSynchronization. The second call always sets IsLoading back to false, even on errors, so Next becomes usable again. In the core, the bindings and the service-URL lookups are moving from ClientSetting.ServiceClient to ClientSetting.LocalMachine. The set of client settings is probably being reorganised, and User probably no longer matches how the kernel resolves clients.

I'll switch both calls to ClientSetting.Default. Choosing the core's LocalMachine would tie the UI to host-side wiring, so I won't. The third argument and the callbacks stay the same. I still need to check whether other view models reference ClientSetting.User. A test should confirm that both calls resolve a client under the new setting, that the profile call picks the right sync option, and that IsLoading is cleared when the call fails.